The gameplay tests barely cover the two things a rider meets most: traffic and crashing. Nothing checks that cars appear ahead of the bike in the three lanes, that more arrive at once as the ride goes on, or that cars left behind are parked for reuse. Nothing checks what a crash does: the ragdoll, the slowdown, the game-over screen with distance in km, and its retry and leave buttons. The barrier test never checks that hitting the barrier ends the ride. These paths need tests so changes to spawning or game-over handling cannot quietly break them.

The test scene builds its spawner with `spawn.distance = 150`, the lane positions, and a pool of traffic cars made by `TrafficCar("Car" + i, Parked, explode, true)`. At present that pool holds only six cars. A traffic test that watches several cars spawn in one step, and keeps going while earlier cars are still on the road, could run out of cars with a pool that small. It would then test the pool's size, not the spawner. So I am raising the pool to fifteen, named Car1 to Car15. The game's own traffic pool is probably about that size, but I still need to check that against the real scene.

The traffic test puts the bike at x -6.5 and height 96, then steps frames one at a time for 17 seconds at 30 frames a second. Each frame I record which cars go from `readyToDeploy` to deployed. Each new car must sit within 0.6 of one of the lane x values -3.25, 0.75 or 4.75, and between 140 and 160 ahead of the bike in z. That matches the 150 spawn distance. The count per spawn is the interesting part. The first five spawns should be single cars. Later there must be a spawn of three, and after it a spawn of two. At nine seconds I hold a touch at (180, 720) so the ride changes partway through, to drive the later stages. By the end I want at least one car that has been parked again, back at x 200 and ready to deploy, and one on the road going faster than 95 km/h. This shows cars are recycled and not just placed once. The bike's lane at x -6.5 sits outside the traffic lanes, so the bike should never hit anything, and `game_over` must stay false.

At the two-second mark I also check the pickups and enemy riders. The Boost pickup should be out at y 96.68, and EnemyBiker2 should be about six units behind the bike. Placement is already being watched there, so it costs little to pin these as well.

The crash test parks all traffic, rides for eight seconds, then deploys Car1 directly ahead in the bike's lane with its AI off, so it stays put. Within 120 frames `game_over` must be set. The ragdoll must be active and the normal body hidden. `Time.timeScale` must be 0.4, and the camera must follow the ragdoll's rigidbody. The game-over screen should not show at ten seconds but should show half a second later, with time scale back to 1. That timing is tight, but it is what I want to fix in place. The screen must draw the `gameover_bg` texture and a label with z / 200 formatted as whole km. Tapping (732, 520) should reload the ride: the old bike is destroyed and a new player starts at z 0.

In the same test I then crash into a plain object tagged "Hurdle" placed in the middle lane. This covers the second way a ride can end, and it should end the same way with `gameOver` set and time scale at 1. Tapping (548, 520) should then load level 1, which is probably the menu. I wait 0.4 seconds before asserting `Application.loadedLevel`, because the load may not finish at once.

The existing barrier test already checks that the bike stops near x 11 to 12. I am adding a check that `game_over` is true there too, so a side barrier counts as a crash and not just a wall. The button coordinates and the exact timings are the most likely things to break later. If they change on purpose, the tests should be updated, not made looser.